The add-in does not reliably find its own configuration and rule files. The start-up folder comes from the assembly's code base, a file URI, by trimming text off the string. That works for a plain local folder. It goes wrong when the install path contains spaces or other characters that get escaped, or when it sits on a network share. The company rules, synonym rules and allowed-characters files then silently fail to load. The start-up folder should resolve correctly wherever the add-in is installed, and those files should load from it.

Today GetApplicationStartupPath takes Assembly.GetExecutingAssembly().CodeBase and passes it to Path.GetDirectoryName. It then removes "file:\" and turns forward slashes into backslashes. That only undoes the URI form by accident. Escaped characters such as %20 stay escaped, so a folder with spaces does not match on disk. A UNC code base probably also loses its leading slashes. The code that builds the menu XML file name uses the same string trimming, so it has the same fault. Because the rule loading checks File.Exists before loading, a wrong path does not throw. The company and synonym rule objects just stay null.

My fix is to parse the code base as a Uri and take its LocalPath before calling GetDirectoryName. LocalPath unescapes the path and gives back a proper local or UNC path. I will not add more Replace calls for each escape sequence, because that only patches individual cases. The menu XML path gets the same treatment so both places behave alike. The rule, synonym and allowed-characters paths still join the start-up folder and the AppSettings value by plain concatenation. That part stays as it is.

The serializer calls here change too. ActionScopingQuestion now calls ActionXMLSerializer.Load with a single argument that holds XML text read from the workbook. The file-based loads therefore move to the two-argument form with null as the second argument. I still need to check that overload to confirm it reads from a file and how it treats the null. Tests should pin down a code base under a folder with spaces and one on a UNC share, checking that the returned directory exists. They should also check that the rule files load from such a location.